Entities spawned from this file don't keep the values their setup callbacks assign. Enemy projectiles should get their damage and speed, and spawned effects their scale, albedo colour, frame track speed and lifetime. Today those assignments probably never reach the entity. Every spawned entity should carry exactly the values its setup callback writes, so that damage, visuals and cleanup timing behave as configured.

Each spawn here chains `SafeSetComponentData<T>` with a lambda that edits a component struct: `epc.damage = dmg`, `scale.Value = scaleValue`, `lt.lifetime = settings.lifeTime`, and so on. The lambdas take their parameter by value (`epc => { ... }`). If the helper hands over a copy and writes back only what it passed in, every edit lands on a local copy and the entity keeps its prefab defaults. That is probably why the values go missing.

I'll have the helper's delegate take the component by `ref`, so each callback edits the actual data the helper stores. C# needs an explicit parameter type whenever a lambda parameter carries `ref`. So every call site becomes `(ref EnemyProjectileComponent epc) => ...`, `(ref NonUniformScale scale) => ...`, and likewise for the others. The bodies themselves can stay as they are. I'm choosing this over having each callback return the modified struct, which would add a return line to every lambda and is easy to forget.

The helper's own signature and any other callers elsewhere in the project still need a look. Callers that use the old form will stop compiling, which at least makes them easy to find.

A test should spawn one of these entities and read the components back. It should confirm that damage, speed, scale, colour, track speed and both lifetime fields equal the values the callback assigned, not the prefab defaults.